The storage reader cannot yet read back the GIS values that the survey writer stores for a record. Those values include typed fields (bool, long, double, string), each of which may be null. Without a matching reader, saved GIS record values cannot be restored when a survey file is loaded. A reader is wanted that follows the writer's byte layout exactly, so that saved values come back as they were written.

The writer side, surveywriter.WriteGisRecordValueModelList, puts down a count and then, for each value, a type tag byte and a name. It follows that with the value bytes only when a value is present. A null value gets its tag raised by 100 (1 for bool, 8 for long, 14 for double, 5 for string) and no value bytes follow. This reader has no counterpart for that layout. The complete GIS record reading nearby probably needs it to fill in the record's values. I'll add a private method that reads the count, then a tag and a name per entry. A tag under 100 means a value follows. The tag modulo 100 picks the model type: GisRecordValueBoolModel, LongModel, DoubleModel or StringModel, with the nullable Value set or left null.

An unknown tag is the awkward case. The size of its payload is unknown, so nothing after it can be parsed reliably. Rather than throw, I stop and return what has been read so far, and the doc comment says so. I still need to wire the method into the GIS record read, which is to be checked separately. A test should round-trip each of the four types, both with a value and null, through the writer and this reader. It should also check that a list containing an unrecognised tag returns only the entries before it.